The SqlDataType enum sits in the general utilities Helper class, even though it only describes how bin values are stored and compared in SQL. It belongs with the data layer. References to it should resolve to the data-layer definition, and metadata loading should behave as before.

When a bin is loaded, this code parses newBin.SqlDataType by name with EnumParse<SqlDataType>(). The bare SqlDataType resolves to the enum nested in Helper in ValtaTo.Utilities, which has the members Attribute, SQLDateTime, Text, Date and Int. That enum is being taken out of Helper and redefined under HelperDAL in the data layer. Once that happens, the bare name here has no target. I am qualifying it as HelperDAL.SqlDataType. I am not adding a using alias, because a qualified name leaves no doubt about which SqlDataType is meant.

The property on DTO_MetaDataBin changes type to HelperDAL.SqlDataType, so the parsed value has to be that same type. Every other use must switch too: the seed-data entries that set Attribute, and the SQLDateTime comparison that decides quoting. Values are stored by name, so HelperDAL's member names probably need to match the old ones exactly. A test should round-trip each stored name through the loader.